In the reconciliation report code, the locals that hold the paid and invoice amounts are named with cryptic abbreviations (ipy, ips, ify, ifs). A reader can't tell which value comes from our system and which from SAT. Please give them clear names that show the source and the kind of amount. The report's behaviour and output must stay exactly as they are, so the code is easier to maintain.

For each row the reconciliation loop checks that ImportePagado and ImportePagadoSAT are both non-null. It converts them through their string form to decimals and stores their absolute difference in Dif_Pago. It does the same with ImporteFactura and ImporteFacturaSAT to fill Dif_Factura. The locals ipy/ips and ify/ifs give no hint of which side is the ERP and which is SAT. So I'll rename them pagadoERP/pagadoSAT and facturaERP/facturaSAT, matching the Spanish naming used elsewhere. This goes with similar renames in other files (OLeadData, GroupPayment, valorDe, str3, minimalcantidad).

This is purely a rename. The DBNull guards, the Convert.ToDecimal on ToString, and Math.Abs all stay as they are. The comment saying the differences are for display only, and that the flagging does its own comparison, still holds. I need to make sure the new names don't clash with anything else in the enclosing scope. I also need to check that no later code in the method uses the old names. A test isn't really needed beyond confirming the code builds and that Dif_Pago and Dif_Factura come out the same for sample rows, including rows where one side is null.